Pasting or dropping clipboard data into the layouter accepts anything. When the payload carries our managed-data stamp, the reader deserializes whatever object graph follows. Any serializable type is built along the way, and its deserialization callbacks run, even when that type has nothing to do with instrument clipboard data. Reading clipboard data should accept only the kinds of types our own copies are made of. Anything else should be turned away and yield no selection, without the foreign object ever being constructed.

Right now the reader creates a plain BinaryFormatter and calls Deserialize twice on the stream: once for a Type, then for the object. Nothing limits which types the formatter resolves. A stream that has the ManagedDataStamp but carries an unrelated serializable class still gets that class instantiated, and its OnDeserialized handler fires before our code ever looks at the result. The later cast or type check is too late to stop it. The fix belongs at the point where names are resolved, so I'll give the formatter a SerializationBinder as a private sealed nested class.

Its BindToType resolves the name with Type.GetType, with throwOnError set. It returns the type only if one of these holds: it lives in the same assembly as InstrumentClipboardData, or it is a value type, an array, or a List<>. System.UnitySerializationHolder is also accepted, because that is how a serialized Type object travels, and the first Deserialize call needs it. Anything else throws SerializationException. I'll need to check that the surrounding try still turns that exception into a null result. Strings probably never reach the binder. I'm adding using directives for System.Collections.Generic and System.Runtime.Serialization. The test should build a stream with the stamp, typeof(Marker) and a Marker instance. It should then assert that GetInstrumentSelectionFromDataObject returns null and that Marker's OnDeserialized flag stays false.